The Excel exports in this form have three problems. Cell values are sometimes written to whatever sheet Excel has active rather than the worksheet the export created. The header colours on one export either fail or come out wrong. In the summary export, the client name, product name, target ID and version length are read from the summary table instead of the second result table that actually holds them. The exports should write every value to the intended worksheet, show a blue header font on a gray background, and fill those top fields from the correct data, so the saved files are reliable.

The export routines write data through `excelApp.Cells[row, col]`, and they build their bordered range as `wks.Range[excelApp.Cells[...], excelApp.Cells[...]]`. `Application.Cells` is not tied to `wks`. It resolves against whatever sheet is active in that Excel instance. When `wks` is not the active sheet, values land on a different sheet. The Range call then mixes cells from one sheet with a range request on another, which Excel usually rejects with a COM exception. The code already holds `wks`, so addressing cells through `wks.Cells` makes every write go where it was meant to.

I prefer `wks.Cells` over activating `wks` first and keeping `excelApp.Cells`. Activation is fragile and depends on UI state. Scoping the cells to the worksheet object removes that dependency altogether. The same substitution applies to both corners of the `Range` call, so the borders and thick outline are drawn on the same sheet as the data.

In the export that builds `headerRange`, `Font.Color` and `Interior.Color` are assigned `System.Drawing.Color` values directly. Through interop these properties expect an OLE colour number, not a .NET struct. The assignment either throws or produces an unintended colour. `ColorTranslator.ToOle` converts `Color.Blue` and `Color.Gray` into the value Excel understands, and it is the standard conversion for this purpose. A hand-written RGB integer would also work, but it is harder to read and easy to get wrong, because OLE colours store red in the low byte.

The summary export has a plain data bug. Inside the `ds.Tables.Count > 1` branch, it declares `dtTopInfo = ds.Tables[1]` but then reads `ClientName`, `ProductName`, `TargetID` and `VersionLength` from `dtSummary.Rows[0]`. `dtTopInfo` is never used. Those columns belong to the second table, so the summary table probably lacks them, and the indexer would throw. If it does happen to have columns with those names, the wrong values get written. I will read all four fields from `dtTopInfo.Rows[0]` and write them to `wks.Cells` at the same positions as before: row 5, columns 2 and 6, and row `10 + iRowCount`, columns 3 and 9.

Two edge cases remain. If the second table exists but has no rows, `dtTopInfo.Rows[0]` still throws, because the guard only checks the table count. That deserves a look. The decimal handling is unchanged: values that `IsDecimal` accepts are still prefixed with an apostrophe so Excel keeps them as text. The loop bounds are unchanged too. The first export starts data at row 3, and the summary starts at row 8.

A test should open a workbook where another sheet is active, run each export, and confirm that the data and borders appear only on the created worksheet. It should check that the header range's font colour equals `ColorTranslator.ToOle(Color.Blue)` and its interior colour equals the OLE value for gray. For the summary export, it should feed a dataset whose second table holds distinct client, product, target and version values, and assert that those values, not anything from the summary table, appear in the four fixed cells.